When the result reports a failure, the text shown in the message box is held in a local variable called `str`, which says nothing about its purpose. Give it a clear, descriptive name so the failure path reads easily, without changing behaviour.

On the failure branch, the code builds one string from `retResultModel.ErrorMessage` and `retResultModel.Data?.msg`, joined by "\r\n", with each null part replaced by an empty string. If that string is not null or empty, it passes it to `DrasaRiaMessageBox.ShowMsg`, then closes the form. The only issue is the name `str`. It describes the type, not the content, so a reader has to work out that this is the text shown to the user. I am renaming it to `message`, which matches how it is used. It is a local declared and used only within these few lines, so nothing else needs to change.

I am leaving the expression, the null coalescing, the emptiness check, the `ShowMsg` call and `this.Close()` exactly as they are, so behaviour is identical. One thing needs a separate look: the built text always contains "\r\n", so the emptiness check probably never skips the message box. That is outside this rename. No test is needed beyond confirming the file still compiles.